The editor's Edit-menu operations have no coverage in the test suite. Select all, copy, paste, cut, unselect and delete each reach the editor from MainForm, and so do the sequence-diagram commands that align lifelines and auto-resize the frame. Nothing checks that they change the diagram as they should. I want tests that drive these commands through an open editor and check the results: element and link counts after each step, that the frame always survives a delete, that lifelines end at the right height, and that the frame shrinks to fit its contents. Without these, a regression in the editor's menu commands would go unnoticed.

The editor tests already cover placing and joining elements through tools, using helpers such as OpenEditor, Place and Join. The commands the Edit menu hands to the editor are not exercised at all: SelectAll, CopyDiagramSelection, PasteDiagramSelection, CutDiagramSelection, ResetAllStates and DeleteSelectionFromDiagram. The same goes for the SequenceDiagramEditor-specific AlignmentLifelineToMinHeight and AutoResizeFrame. I'll add two facts next to the existing editor tests rather than go through MainForm. That keeps them free of form startup, and the other test files are filling similar gaps at the model level, for example file round trips and preferences.

For the first test I'll build a use case diagram with an actor and a use case joined by an association. A diagram's locations include the LocationFrame, so I'll count elements excluding the frame. Copy then paste after SelectAll should double the elements to 4 and the links to 2. After a paste the pasted copy is presumably the selection, so a cut should bring the count back to 2, and a second paste back to 4. After ResetAllStates nothing is selected, so delete should leave all 4 in place. SelectAll followed by delete should empty the elements and links while GetFrame still returns a frame. That pins the edge case that the frame is never part of the deletable selection. I'm registering a no-op selection-change handler first, because the selection commands probably notify one.

For the sequence test I'll place two lifelines and join them with a synchronous message. The message is a LinkYOnly, so it has a single Y. After the alignment, both lifelines' bottoms should sit at the message Y plus LocationLifeline.TOP_BOTTOM_MARGIN. I expect that is the rule, but it still needs a look against the implementation.

For AutoResizeFrame I'll enlarge the frame to 3000 by 3000 first, then check that it becomes narrower while still containing the rightmost lifeline. I'll put the rectangle into the assertion message so a failure shows the actual size. I won't assert exact frame dimensions, since the padding is an implementation detail.